In MultiThumbnailLoaderHelper, the local variables that hold the loaded and failed thumbnail delegates are called getBitmapSourceLambda and getFailedLambda. These names are misleading: the values are method-group delegates, not lambdas, and they do not get a bitmap source. Rename them to describe what they actually hold, with no change in behavior.

Right now the method builds a ThumbnailDelegateHelper from the loaded and failed callbacks and the completion source. It then takes helper.InvokeDelegateWithTaskCompletionSource as both a ThumbnailLoadedDelegate and a ThumbnailFailedDelegate. Those two go into a Tuple that is stored by completion source, and the indexer overwrites any pair already there. The locals are named getBitmapSourceLambda and getFailedLambda. Neither part of those names is accurate: they are method-group conversions rather than lambdas, and the first one only delivers a loaded thumbnail.

I'm naming them loadedDelegate and failedDelegate so each name matches its delegate type. Both locals are used only when the tuple is built, so that constructor call is the only other place to update. Nothing changes at runtime, so no new test is needed. Existing tests that cover both the loaded and the failed callback paths should still pass unchanged.